Clean up small readability problems in the XML helper code. A method whose name says it looks up an error by name actually takes a numeric id. There are redundant string conversions and boolean ternaries. Behaviour should stay exactly the same, but the code should say what it does.

In XmlHelper, the method that sets a node value returns xd.InnerXml.ToString(). InnerXml is already a string, so the call adds nothing. The attribute check assigns ns with a ternary that returns true or false. That is just the comparison tn.Attributes.Count > 0, so I can assign the comparison directly. In Error_Config, the private helper is called geterrorByName, but its only parameter is int id, and the public wrapper passes InputError into it. The name misleads anyone reading it, so I'm renaming it geterrorById and updating the call in the wrapper. It is private, so any other caller would be inside this class, and I still need to check for one there.

I'm keeping each edit as a rename or a one-for-one simplification rather than restructuring the methods. That way the returned strings, the empty-string fallback in the catch, and the boolean result stay the same. The same kind of cleanup is going into ConfigHelper and the WebDAV upload loop alongside this. A test should confirm three things: the node-update method returns identical XML, the attribute check still returns true only when the matched node has attributes, and error lookup by id gives the same text as before.